On holiday activity task rows of the YuBi exchange type, tapping either of the two exchange arrow icons opens the choice using data from the item exchange config, not the yubi exchange config that decided to show those arrows. The player then sees the wrong item, or nothing useful, for that row. Each arrow should open the choice for the needed item from the config that matches the row's activity type.

Right now IconArrow01Click and IconArrow02Click always call GetActivityItemExchangeCfg(unit.id) and pass needItemID1 or needItemID2 into OpenExchangeChoice. The old comment admits it: for YuBiExchange rows UpdateIcon shows the arrows from the yubi config, but the click handlers still read the item exchange config. So a yubi id is looked up in the wrong table. That gives either a wrong entry or possibly a null config that breaks on field access.

I'll branch on unit.activityType == ActitityType.YuBiExchange in each handler. There I read JSCActivityYubiExchangeCfg through GetActivityYubiExchangeCfg and pass its needItemID1 or needItemID2 with the same slot number, 1 or 2. The existing item-exchange path stays as it is for every other type. I'm matching the check UpdateIcon already does instead of building a shared lookup, which keeps the fix small. I still need to confirm the yubi config really has needItemID1/2 fields with the same meaning. A test should check that tapping either arrow on a YuBiExchange row opens the yubi config's item for the right slot, and that item-exchange rows behave as before.